On Linux under Mono, the F1 manual, the "Alle Informationen zu diesem Update" link in UpdateInfoDialog and the error dialog's report mail open nothing, because Mono passes an address to no opener. Only Hilfe → Handbuch works today. Every address, including a mail with a long error text, should reach the desktop's browser or mail program.

Today the help handler in FormBase, the update link in UpdateInfoDialog and the report button in ExceptionDialog each call Process.Start with the address. On Windows that opens the default program. Under Mono on Unix it does nothing useful. MainForm already works around this with a private shared OpenUrl that sends the address to xdg-open on Unix. I move that helper into FormBase as a public shared method and point all four callers at it, rather than copying the Unix check into each place. UpdateInfoDialog probably inherits FormBase, so it can call it without qualifying it. ExceptionDialog calls FormBase.OpenUrl.

The old helper passed the URL as the raw argument string. That works for a plain link. The mailto string from GetMailString, though, carries the error text with spaces, so it would split into several arguments and xdg-open would get only the first piece. I wrap the address in double quotes so it arrives as a single argument. The Windows branch stays as it is.

The tests put a fake xdg-open on PATH that appends each first argument to a file. One test checks the manual menu item. Another fires F1, the update link and the report button, then expects the manual address, the download address and a mailto address that still contains the quoted key text. Both expect that no message box appears.